Matches can now be started with the player's controls in place: the action buttons, special moves, HUD and pause. But a script cannot play the match. There is no way to push the touch joystick for a while. `press` still clicks a button that is switched off, which an actual player could not do. `show` reports the scoreboard but says nothing about the controls. Scripts and tests need a `stick <x> <y> <seconds>` command, honest handling of disabled buttons, and a view of the controls' state.

Today `press` calls Press(target) on whatever object the path finds, with no check. `key` holds a key, runs the loop for the given seconds, releases the key and ticks once more. When a match has a result, `show` prints only Scenes.Scoreboard(match) before the labels. With the match controls now built (a Joystick under the in-game UI, SpecialMoveButton slots with UIButtons, the LastNote panel), scripts have no way to steer the controlled player. That gap probably matters: in tests, a match left untouched seems to bring up the special-move tray and its slow motion.

I will add `stick`, modelled on `key`. It finds the Joystick with FindObjectOfType, calls Press with the (x, y) vector, runs the loop for the given seconds, calls Release, then ticks once. I drive the Joystick directly rather than reusing `drag`. `drag` moves pickers and sliders by pixels, while the stick needs a held direction for a span of game time. The command splitting appears to leave everything after the first argument in words[2], so I split that again to get y and the seconds. The parse uses the invariant culture, like the other commands. A scene with no joystick will throw, which is acceptable because the command only makes sense in a match.

For `press`, if the target has a UIButton whose isEnabled is false, I write "not enabled: " and the command line, and skip the press. Targets without a UIButton behave as before. `show` will also append Scenes.Controls(match). That helper still needs writing alongside BuildControls.

Tests should pin down the stick directions: down moves the player towards +z, right moves towards -x, and the same player stays controlled. The long-running match tests that used a bare EngineLoop.Run should now close the last note and rest the stick at 0 0 instead.